The single-result sample query in the test entities project has input and output types but no transaction that actually runs it. Tests that exercise it have nothing to execute, so the query can't be driven end to end. We need a runnable business transaction that fetches one sample entity from the current repository, including audit fields only when the input asks for them.

Right now this file only holds the input and output types for the single-result query. The output type wraps a QueryResult, but no BusinessTransaction subclass reads the input and fills it in. The sibling query files in the same namespace have the same gap, so I'm following one layout across all of them. An abstract generated base derives from BusinessTransaction, passes ApplicationInfo, SessionInfo and ProcessInfo to the base constructor, and exposes typed Input and Output properties. A concrete subclass overrides ExecuteTransaction. Keeping the split between a generated base and a hand-written subclass matches how the input and output types are already paired, so regeneration won't clobber the logic.

The body calls RepositoryContext.Current.GetAll<SampleEntity> and takes FirstOrDefault, which needs System.Linq and the BusinessTransactions namespace imported. GetAuditFields is compared with == true, so a null flag means no audit fields. An empty repository gives a null QueryResult rather than an exception. Unlike some siblings, it does not fall back to a new entity, since a query that finds nothing should report nothing. A test should cover the first-row result, the null result on an empty repository, and that the audit flag is passed through.